The Android check for whether a package is installed creates several Java-side references and never releases them. That covers the player class, the current activity, the package manager, the installed-package list, and one object per package in a loop. On devices with many apps this leaks JNI references and can hit reference-table limits. Every one of these references should be freed once the check ends.

Right now checkPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer and then fetches currentActivity, the PackageManager and the getInstalledPackages list. It then walks the list by index, pulling an AndroidJavaObject for each entry to read packageName. None of these are disposed, so each holds a JNI global reference until the garbage collector finalizes it, which may be much later. The per-iteration appInfo is the worst case, because it grows with the number of installed apps.

The cleanest fix is a C# using declaration on each of these locals. That ties disposal to scope and covers every exit path, including the early return when a match is found inside the loop, without wrapping the body in nested using blocks or try/finally. Each appInfo is disposed at the end of its iteration. I have to confirm that the project's C# language version accepts using declarations. Other plugin files probably follow the same pattern and still need a look. A test should call the check against both a present and an absent package and confirm the result is unchanged.